Client data validation and the vehicle rescue checks are giving wrong results. A client's CPF/CNPJ can be taken from some unrelated person or company record, and a client with no document at all makes validation crash instead of being skipped. The rescue "form of contact" parameter only works when it holds a single number, so a list such as "3,5" matches nothing. The list of users to ignore in rescue never excludes anyone. Each client should be validated against its own document, lists should behave as lists, and listed users should be ignored.

The client query lists FAT_CLIENTE, FAT_PESSOA_FISICA and FAT_PESSOA_JURIDICA in the FROM clause with no condition linking them, and the only filter is FC.CLIENTE = :Cliente. That is a cross product: every physical-person row is paired with every legal-entity row, and Obter keeps whichever single row comes back. The CASE on FISJUR then reads PF.CPF or PJ.CGC from records that have nothing to do with this client, so we validate someone else's document. If either person table is empty, the product is empty and the client returns no row at all.

I am rewriting the query as FAT_CLIENTE left joined to each person table on CLIENTE = FC.CLIENTE. Left joins matter here. An inner join would drop almost every client, because a client normally has only a physical or only a legal record, not both. With left joins the client row always comes back, and the side that does not apply is null, which the CASE and its COALESCE fallback already expect. I still need to confirm that CLIENTE is the key column in both person tables. If a client has more than one row in one of them, Obter still takes one row, which is no worse than today.

Left joins mean CPFCNPJ can now really be null, when the client has neither record or the matching column is empty. The check currently calls CPFCNPJ.Trim() before the emptiness test, so a null throws. I am switching to CPFCNPJ?.Trim() so a null or blank document is skipped, the same as an empty one. The later branch, where only 'J' is treated as a CNPJ and everything else as a CPF, I leave alone.

In the rescue block the containment test runs the wrong way round. It wraps pFiltro.FormaContato in commas and asks whether that contains the comma-wrapped parameter. So it only matches when the whole parameter equals the form number. Reversing it, so the comma-wrapped parameter must contain ",form,", gives real list membership. The comma delimiters also keep form 3 from matching an entry like 35. The ignore-users check is simply broken: "".Contains(usuarios) is always false, because usuarios always ends with a comma and is never empty. I am replacing it with the same pattern, a leading comma plus the list, checked for ",Usuario,". The existing code already appends the trailing comma. I need to make sure pFiltro.Usuario holds the same identifier form as the entries in ResgateListaUsuariosIgnorar. Entries written with spaces after the commas will not match, so I should check how that parameter is stored.

Nothing else has to change structurally. The comments beside each spot describe the old behaviour, such as "5" matching while "3,5" matches neither, so I am rewriting them to describe the new rules.

Tests should pin down four things. A company client gets its own CNPJ, and a person client gets its own CPF, even when other person rows exist. A client with no person rows is skipped without an exception. A ResgateFormaContato of "3,5" matches forms 3 and 5 but not 35 or 53. A user in the ignore list sets pegouUsuarioCriadorPerseg, while a user whose id is only a prefix of a listed one, such as 1 against 10, does not.